When a StoreToggleState has an empty uniqueNames field, it saves the toggle under the bare prefix key. Every such toggle then shares one PlayerPrefs entry and overwrites the others. An empty uniqueNames should fall back to the object name, the same as null does.

Right now Awake and OnDestroy fall back to n + name only when uniqueNames is exactly null, and the comment says an empty string still counts as a name. In Unity, a serialized public string field set in the inspector probably comes back as an empty string rather than null. That would make the null branch rarely reached. Any toggle left blank then reads and writes n + "", so unrelated toggles collide on the same key. The fix is to treat empty the same as null, using string.IsNullOrEmpty in both places. Awake and OnDestroy must stay in agreement, or a value saved under one key would be read back from another.

I am not trimming whitespace. A whitespace-only value is odd, but it is distinct enough. The class summary and the inline comment need updating to match.

A test should check that a toggle with an empty uniqueNames saves to and restores from n + name. It should also check that a non-empty uniqueNames still uses n + uniqueNames.